The chained converter definitions, such as Wendy to Zalmevan2 Dual, name their inner step definitions by partly qualified names and carry a stray using. This should compile cleanly and always bind to the intended definition, so tests can load every transfer definition.

This definition first turns the Wendy config into a profile through configProfileManager. It then creates the ZalmevanToZalmevan2 Dual DualTransferDefinition and returns that step's result. The type is written as BobToWendyConverterModule.Converter..., but the code sits inside BobToWendyConverterModule.Converter.WendyToZalmevan2.Dual. So the compiler resolves the leading identifier by searching outward through the enclosing namespaces and the imports. If anything closer is also called BobToWendyConverterModule, it binds there instead, probably with a confusing error. Prefixing the name with global:: anchors it at the root. I prefer that to per-file using aliases, because many classes share the name DualTransferDefinition and each file would need its own alias.

The import of CommonDeviceInterfaces.Profile is probably unused next to CommonDeviceInterface.Profile, so I drop it. The sibling Speed and Dixon4 chains need the same treatment. Behaviour should stay identical. The new converter test loads every ITransferDefinition export from the assembly, so it pins down that the assembly builds and that the definitions can be instantiated.